The goalkeeper bank account page stops reacting to the keyboard after the user leaves it and comes back. The keyboard shown and hidden behaviour and the page's binding-context setup should work each time the page appears, with no handler running twice.

The page subscribes to BindingContextChanged in its constructor, and its handler, UserGoalkeeperBankAccountPage_BindingContextChanged, probably does the view-model setup. OnDisappearing probably unsubscribes from KeyboardHelper.KeyboardShown and KeyboardHidden. The constructor probably subscribes to them as well, which I still need to confirm. Nothing subscribes again when the page comes back on screen, so after one navigation away the keyboard handlers are gone. The binding-context setup also does not run again on return.

I will override OnAppearing. It removes and then re-adds OnKeyboardShown and OnKeyboardHidden. Removing a delegate that is not attached is a no-op in C#, so the first appearance after construction still ends with one handler and not two. I prefer this to moving the subscription out of the constructor, because it leaves the constructor as it is. The method then calls OnBindingContextChanged, which raises BindingContextChanged again so the existing setup runs on each appearance. I need to check that this setup is idempotent. A test should navigate away and back, then show the keyboard, and check that OnKeyboardShown runs exactly once.